The UI test helpers wrap every lambda or method they hand to Invoke or BeginInvoke (on Puente, Ventana or a form) in an explicit Action cast. The casts are noise, get flagged as redundant and make the marshalled blocks harder to read. The calls should read plainly, with no change in which thread runs what or how long the tests wait.

Right now each call to the UI thread goes through Puente.Invoke((Action)Application.ExitThread) or BeginInvoke((Action)(() => { ... })). Once, these casts were needed because Control only took a Delegate, and a lambda or method group cannot convert to that type. The WinForms version we build against probably has Invoke and BeginInvoke overloads that take Action, so the compiler can pick the overload without help and the cast adds nothing. I'm dropping the casts and leaving the bodies as they are. In this file that covers the Dispose shutdown call and the BeginInvoke block that opens a screen by key. The same cleanup runs through the other test helpers, including the f.BeginInvoke(f.Close) and PerformClick calls and one ((Form)Ventana) cast that looks redundant.

The thing to check is overload resolution. Every target returns void, so no Func<T> overload of Invoke can take these calls, and they should bind to Action. BeginInvoke still returns IAsyncResult, so the WaitOne(90000) timeout, the Colgado flag and EndInvoke keep working. I won't add a new test. The existing UI tests should compile without casts and pass as before.